The shared registry key list has been renamed and consolidated, so the cash drawer service no longer builds against it. Both places where it reads the club's stored credential for authentication need to use the consolidated key, so the service keeps authenticating as before.

When the cash drawer service builds an AuthRequest, it fills ClubNumber and sets SecretKey. The SecretKey value comes from passing RegistryHelper.ReadRegKey(RegKey.IGO360_RK, null) through DecryptQueryString(..., false). This happens in two places. The RegKey enum in SharedLibrary is being reworked: other projects are moving from names like RegDebugMode, RegMachineID and RegSecretKey to shorter names like Debug, ID and SecretKey. The old IGO360_RK name probably goes away in that rework, which would leave this file unable to compile.

I'll point both reads at RegKey.SecretKey and leave everything else alone. That means keeping the explicit null second argument and the DecryptQueryString call with false. An alias kept only for this file would leave two names for one value.

I still need to check that SecretKey maps to the same registry value name that IGO360_RK read. If it doesn't, installed machines would get an empty or different key. A test should confirm that both AuthRequest constructions get the same decrypted value for a given registry entry.